When a connection to the instrument is opened, the open call always waits a fixed 2000 ms, whatever timeout the user has configured. Slow or remote instruments can fail to connect even with a longer timeout set. Opening should respect the configured timeout.

Two code paths open the VISA session the same way. Each checks that an address is set, creates a ResourceManagerClass, and calls rm.Open(_address, AccessMode.NO_LOCK, 2000, ""). It then wraps the resulting IMessage in a FormattedIO488Class. The open timeout is the literal 2000, so any timeout the caller configured is ignored at this step. The class already has a _timeout field, so the fix is to pass _timeout in both places. I prefer that over adding a named constant, because a constant would still ignore the user's setting. Both call sites have to change together, or one connection path keeps the old behaviour.

Open takes its timeout in milliseconds. I still need to confirm that _timeout is stored in milliseconds. I also need to check its default value: if it starts at zero or some unset value, opening could fail faster than it does now. I'd also check whether _timeout is applied to the session's I/O timeout after opening, so it doesn't only govern the open. A test should set a non-default timeout, exercise both open paths, and confirm that Open receives that value each time.